When a watching monster loses its attack target, because the target was destroyed or none was ever chosen, the AI state's update throws every frame and the monster stays frozen. It should instead give up the watch and go back to idle so it can wander again.

Right now Update reads aiCore.GetAttackTarget().transform.position straight away. The comment says it assumes a target was chosen before the state was entered. That assumption breaks as soon as the player's GameObject is destroyed mid-watch: the call throws, Turn.TurnUpdate and the m_fWatchEnemyDelay countdown never run, and nothing moves the AI out of the state. I'll fetch the target once. If it is missing, I'll switch to aiCore.GetIdleState() through ChangeState and return before touching the transform.

I'll test the GameChar with its implicit bool rather than a plain reference check. A destroyed Unity object is not a null reference, but it still counts as false, and this has to cover that case as well as the never-chosen one. I could clear the target centrally when a character dies, but that wouldn't catch a target that was never set. Other states that sidestep around the target probably need a similar guard, so I'll look at those too. The test should destroy the player while the monster stands in watch and assert that the monster is moving again within a bounded time.